If analytics initialization fails during startup, the command never lets the Strange command sequence continue, so startup stalls on what should be a non-critical service. The failure should be logged and startup should proceed regardless of whether analytics came up.

The command's async void Execute calls Retain, awaits Analytics.Init, then calls Release. The comment already admits the flaw: if Init throws, Release is never reached, the command stays retained forever and the sequence never moves on. Because Execute is async void, the exception also escapes to the synchronization context rather than to any caller that could handle it. So one failing analytics backend blocks everything queued after this command.

I'll wrap the await in try/catch/finally. The catch logs through Debug.LogException so the failure is still visible, and the finally calls Release whether Init succeeds or throws. I'd rather not use Fail() here, since analytics shouldn't abort startup. I catch Exception broadly on purpose. The comment needs updating to match. A test should make Init throw and check that the exception is logged, that Release runs exactly once and that the sequence continues, and also check that the success path still releases once.